The end-to-end campaign tests cover winning a tactic mission, but two core mission flows have no coverage. The first is a scripted wave of infected coming from its configured generator once its start hour passes. The wave should attack, be killed by the command centre's soldiers, and leave damage that the panel's repair-all key then mends. The second is losing a mission. The player should land back on the campaign map with the mission still uncompleted and still available, no research points awarded, and the mission able to start again. Both flows need tests so regressions show up.

The test class already has a driver that starts the first mission under a given player name and plays frames. It also has helpers: StartFirstMission, StartMission, PlayOnToTheMap and ClickAt. There is a test for winning a tactic mission at its exit. Nothing checks that level events actually fire from their generators at the right colony hour. Nothing checks the losing path back to the campaign map either. I want two new facts, written in the style of the existing ones.

For the wave test, I read the single entry in ZXLevelState.GetCurrent().LevelEvents. I find the CUnitGenerator whose configuration name matches the event's Generators field. I raise GameSpeed to 20 and step frames, bounded at 3000, until a Zombie exists. Then I check three things: the colony hours have reached StartTimeH, the zombies exist, and every zombie sits inside the generator's area. I inflate that area by 1 so that spawn jitter at the edge doesn't make the test flaky. Next I step until no zombie is alive and set the speed back to 1. I assert that NZombiesDead is at least the number spawned. I use "at least" because other deaths could count. I also assert that the command centre is alive but damaged. That damage is what makes the repair step meaningful. If the soldiers won so cleanly that nothing was hurt, the test should say so rather than pass by accident.

For the repair step, I let a few frames settle and record the centre's life. I press X, which I believe is the panel's repair-all key; I need to confirm that binding. I assert IsBeingRepaired immediately, then wait up to 300 frames for life to rise. I compare against the recorded value instead of full health. That keeps the test independent of repair rate.

The loss test has to force a defeat without an API hook, so I drive it through the UI the way a player would. I project each SoldierRegular's position to pixels and drag a box with a 15-pixel margin around all of them. Then I assert that exactly two soldiers are selected. That count probably matches the first mission's setup and should be checked against it. Next I hold the Down key until the camera area contains a point 10 cells in from the far corner of the map. I release the key and right-click there so the soldiers move away. With the defenders gone, the wave should take the command centre. I record ResearchPoints before playing on, then use PlayOnToTheMap at speed 20.

On the map I look up mission "M01" with FindMission. I assert three things: it is not completed, it is still available, and research points are unchanged. Unchanged points shows that a loss pays nothing out. Finally I start M01 again and assert that DXLevel.Current.Name is "M01", which proves a retry really loads the same level.

Edge cases are mostly about timing. Every wait loop is bounded so that a broken game fails with a message instead of hanging. I restore GameSpeed to 1 before the precise checks. The player names "Defender" and "Loser" keep campaign saves apart from the other tests. No production code needs to change. If either test fails, that points to a real gap in the wave, repair or defeat flow, and that gap should be fixed where it lives.